The Excel image code should keep compiling while new spreadsheet features land nearby: cell display text, shared strings built from several text runs, and validator error settings. The markers that anchor a picture to its cells must still resolve to the spreadsheet-drawing types, so image placement keeps working.

The image helper already picks its drawing types by alias. Picture, ShapeProperties and the non-visual picture properties all point at DocumentFormat.OpenXml.Drawing.Spreadsheet. This is because the same short names also exist in other Open XML namespaces. FromMarker and ToMarker have the same problem: DocumentFormat.OpenXml.Spreadsheet also defines types with those names. Once that namespace and the drawing namespace are both in scope, probably through the imports this work brings in, the compiler cannot tell which one is meant.

Other files in this work hit the same kind of clash with Text and settle it with an alias. I do the same here for consistency. I add aliases for FromMarker and ToMarker to the drawing-spreadsheet types, next to the existing ones. I prefer this to writing out full type names at every use, which adds noise, and to dropping a namespace import, which other code in the file may rely on. A test should insert an image and check that the anchor's from and to cells come out as expected.